The shape-drawing classes carry redundant float casts and single-use locals: a float cast on float arithmetic or on a float Math.Min, a copied point array, and a measured size held in a variable only to be returned. This noise makes the layout maths for label positions and outlines harder to read and review. The code should read plainly while drawing exactly what it draws today.

In this shape class, the name-label position wraps a Math.Min of float terms in a float cast. The order-label X coordinate casts a float expression to float. The draw routine copies m_points into p_array only to pass it once to DrawPolygon. GetCircofAString stores MeasureString's SizeF before returning it. None of this changes a value, so I can drop the casts and inline the temporaries. The same cleanup fits the sibling shapes and the layout loader, where a double cast on 1000 and a local that only holds the item type add nothing.

I keep a cast wherever a double really enters. The order-label Y multiplies by Factor, which is probably a double, so that cast stays. In the sibling class the times-0.5 terms keep theirs too. If Left, Bottom or the string sizes were not floats, dropping a cast around Math.Min would pick another overload or fail to compile. The build checks those types for me. A test should pin down that the name and order label positions and the direction-mark geometry match the current output for a few sample shapes.